The test suite always connects to one fixed database on the local server. When several checkouts run their tests at the same time, they share and trample the same data. Each checkout should be able to point its tests at its own database on that server, with today's database staying the default.

Today TestGame exposes Db as a const connection string. It hardcodes Server=127.0.0.1, Database=nongtrai_db and the nongtrai user and password. Every test run, from any working copy, therefore hits the same schema. Concurrent runs probably interfere through shared rows or table resets. I only need the database name to vary, so I will read an environment variable, NONGTRAI_TEST_DB, and fall back to nongtrai_db when it is unset. That keeps existing setups unchanged. Server, user and password stay fixed, because the goal is one database per checkout on the same server, not different servers.

Because the value is now computed at runtime, Db can no longer be const and becomes static readonly. Any code that uses Db where a compile-time constant is required, such as attribute arguments or switch cases, would break. I still need to check its usages across the test project. An empty variable value is not treated as unset, so the name would be blank. That is acceptable for an opt-in setting. A brief comment explains the variable's purpose.